When the card movements service can't be reached or fails, the loading popup shown while movements are fetched stays over the page. The user is left stuck behind the spinner instead of getting the connection error alert. Whatever happens during the fetch, the loader should be dismissed so the app stays usable.

This view model constructor pushes a CustomLoaderPage through PopupNavigation. It then calls ProxyWebApi.GetMovements(cardNumber), builds ItemList from each CardMovementsResponse, and only at the end calls RemovePageAsync. If GetMovements throws, for example with no connection, the remove call is never reached. The popup stays even if a caller somewhere catches the exception and shows an alert. I'll wrap the fetch and list building in try/finally, with the removal in the finally. I'm not adding a catch here, so the exception still goes up to whatever shows the connection alert.

Other views already remove the loader in their own catch blocks. Those paths could try to remove a page a branch above has already removed, so they should first check whether PopupStack still contains the loader. Tests should cover both paths. After an empty card, a refresh that returns one movement should list it. With the service stopped, tapping "Movimientos" should show the connection alert and leave no popups behind.